Many scripts reach the central game object through a bare `Game` name that is resolved only by the `using LittleEmpire2.App;` import at the top of each file. In the scenario frame wrapper, `QueryFirstSuitableHero` and the dialogue code that checks the active game state and loads hero data all depend on that import. Every access should be written explicitly as `App.Game` and the import dropped, so each reference states where the game comes from rather than depending on what that import brings into scope. Behaviour must stay the same.

Today `ScenarioFrameWrapper` imports `LittleEmpire2.App` and calls `Game.DataSysMgr`, `Game.ConfigureMgr` and `Game.GameStateMgr` directly. `QueryFirstSuitableHero` takes the warrior data system, reads the config for the first carried hero, and falls back to the user data system's `ViewUser.heroes` when there is none. The dialogue-line code checks whether `Game.GameStateMgr.ActiveState` is a `Battle3DState` or a `BuildingState` to choose how to modify skinned-mesh materials, and for non-NPC talkers it looks up the warrior data system to find the hero with the same gid. All of this resolves `Game` only through that import.

The need is to stop depending on an unqualified `Game` pulled in by a namespace import. Other scripts, such as `ResourceRobItem`, `HeroRankInfoItem`, `PhoneChargeActicityItem` and `RuneChooseItem`, are being moved to the same form. So I will remove the import here and write `App.Game` at every call site. The file keeps `using LittleEmpire2;`, which is probably what lets the shorter `App.Game` resolve. `RuneChooseItem` uses the full `LittleEmpire2.App.Game`, probably because its using list differs. I need to confirm that `App` resolves to the intended symbol in this file and is not shadowed by some other `App` in scope.

I could keep the import and only qualify some references, but that leaves two spellings in one file and keeps the bare name compiling, so any slip would go unnoticed. Removing the import makes the compiler flag every missed site in this file. The change is purely about naming: the method calls, the casts to `DataSysWarrior` and `DataSysUser`, the `DataSysID` values and the state checks all stay as they are. The `LittleEmpire2.GameLogic.DataSystem.DataSysUser` reference is already fully qualified and only its `Game` prefix changes. I also need to search the rest of the file, and other scripts that still import `LittleEmpire2.App`, for any remaining bare `Game` use. A lambda or a line that wraps across two lines is easy to miss.

There is no new behaviour to test. The main check is that the project compiles once the import is gone. At runtime, a scenario dialogue in both the battle and building states should still apply the same material changes. `QueryFirstSuitableHero` should still return the first carried hero's config, and should fall back to the viewed user's heroes when nothing is carried.